The menu item lists for the FMP5x HART device model no longer match the Font type these pages use. The reset-action string items (reset min/max on the diagnostics page, reset write protection on the device information pages) build their fonts with named bold/italic/underline arguments. That constructor form does not fit the Font type that should be used here, so these pages don't build. They should compile again, and the styling should stay the same: the heading line bold and underlined, the explanatory line plain.

Right now each of these menu item lists builds two StringMenuListItem entries with an explicit Font. The first uses isBold: true, isItalic: false, isUnderlined: true and the second has all three set to false. The only Font constructor that accepts those names is the one found through the namespaces already imported. The Font that belongs here is probably the one in BrinoLin.Extension.EDDDataTypes.EDDDataTypes. It takes bold, italic and underline positionally, plus a size and a System.Drawing.Color, so the existing calls don't match it.

My plan is to import that namespace at the top of the file and switch each Font to the positional form, with 100 for the size and Color.Black. I think 100 means an unchanged, full-size scale, but I still need to check what the type does with that value. The bold/italic/underline triples stay exactly as they are, so the look should not change. The MenuItemsListExtension alias for VectorMenuItemsListExtension seems unused, so I'll drop it as well. If something does use it, the file will stop compiling and show me. I put the new using above the namespace, outside the other usings, so the nested imports are considered before it when Font is resolved. I'll also confirm that no other imported namespace exposes a Font that could make the reference ambiguous.

The same pattern shows up in several sibling pages: channel 1 and channel 2 diagnostics, the interface expert page, and both device information locking pages. Those all have to be changed together, and there are probably more. A useful test builds one of these lists and asserts that the first reset string is bold and underlined but not italic, that the second has all three off, and that both are black at size 100.